The character tube carousel in the main room responds only to taps: a player cannot swipe through the tubes to browse characters. A sideways swipe on the tubes or the strip behind them should move the carousel, and on release the nearest tube should scroll to the stage and be staged, as a tap does.

Today the room prefab builds CharsScroll as a plain named object, placed at 0, 6 (probably its position), with only a Content child. Nothing on it can receive pointer drags. The swipe handlers on CharsScroll work out the pointer's x through eventData.pressEventCamera, so the carousel needs to be a canvas seen by the main camera. I add a Canvas and RenderOnMainCamera to it, as the doors screen does, and move it to 0, -0.5. I also need a graphic that catches swipes on the empty space between tubes, so I give it a "Strip" child with an Image, placed at 0, 0.5 with a size of 6 by 3. The tubes themselves still take taps through the same camera.

I still need to check that the strip sits behind the stage and stays clear of the room's other buttons, and that moving the root does not shift the tubes from where they sat before. A test should pin down three things. A drag moves m_content. On release, the nearest tube index, clamped to the tube count, goes to the stage. While m_isLockScroll is set, a drag does not move the tubes and release does not stage one.